The parameter that task-creation helpers use for objects a task both reads and writes is named `o`. At call sites such as the mesh union, subtraction and `dst`-based helpers, that short name says nothing about how the object is used. These callers should state clearly that the objects are read-write inputs, so the sharing and locking intent of each task is obvious to readers.

Right now the mesh union and subtraction helpers create their tasks with `o: [o]`. The generic helper that sets `t.PreventFetching` and calls `method(t, dst, arg)` passes `o: [dst]`. Each of these passes the object the native call writes into, for example the `(ulong)o` target of `meshUnion` and `meshBooleanOp`, through a parameter called `o`. That name hides the fact that the task both reads and modifies the object. It also collides with the local variable `o`, so `o: [o]` reads badly. The task-creation API is probably gaining a clearer parameter name such as `inputsRW` in place of the old `o`. That means every named-argument call site has to switch to the new name or it will stop compiling.

I am only renaming the argument. The objects passed and the `WaitUntilFinishedAndReportStatusEx` calls stay the same. Other callers across the project that use `o:` still need a look. So do related helpers whose signatures may be shifting: a call to `Tools.Copy` elsewhere is also dropping its `preserveProperties: true` argument. Existing tests for union, subtraction and the `dst` helper should still pass. They should confirm that the result lands in the read-write object and that a failure is still reported through `FailTaskIf`.